On the link data screen, the lane traffic model field and the demand flow fields are handled by rule code that is out of step with the data model. The lane field is meant to show the network's choice as read-only text when the network forces the model to CTM or PDM (for example "[Forced to PDM]") or uses VISSIM or AIMSUN (for example "[VISSIM]"). Instead, the rules check traffic model values that do not match these options. The demand Total Flow and PCU Factor labels must still end with their time segment's name, using the time segment manager's current naming call.

Right now the link rule evaluator does two things I care about here. For a Demand or a DemandSource, when the field is TotalFlow or PCUFactor, it reads the segment index from AttTimesegment, appends the segment's name to state.DisplayName by calling GetTimeSegmentName(TS_Index, False) on the time segment manager, and makes the field visible. In EvaluateLaneRules, when the field is the lane's TrafficModel, it reads the network-level TrafficModel from the traffic options. It then switches on two pairs of enumeration members: ForceToMajor/ForceToMinor and Sign2017/MinorLink2017.

Those enumeration cases are the real problem. The traffic model options that the lane rule has to react to are forcing the model to CTM or PDM, or running the network under VISSIM or AIMSUN. The members the switch names do not match those options, so the forced and external-model cases never produce the read-only text they are meant to produce. The comment describing the behaviour uses the same mismatched example. The time segment call has the same kind of drift. The manager's method for formatting a segment label is FormatTimeSegment, so both demand branches should call that and keep passing the same index and the same False argument.

I want to keep the structure of the lane rule and only correct the cases. The forced branch becomes ForceToCTM and ForceToPDM. It still builds the text from TrafficModelToText with "ForceTo" stripped, so a text of ForceToPDM reads "[Forced to PDM]", and I will update the comment to use that example. The second branch becomes VISSIM and AIMSUN, still wrapped as "[{0}]" through the translator. Both branches keep calling MakeReadOnly and setting ShowValue to False. I could match on the text that TrafficModelToText returns instead of on enum members, but that would tie the logic to display strings and to translation. Matching on enum members lets the compiler catch any future renames.

On edge cases: any network traffic model outside those four values falls through the Select Case untouched, so the lane's own value stays editable and visible, as the comment says. If TrafficModelToText ever returns text without the "ForceTo" prefix, the Replace does nothing and the label shows the full text, which is acceptable. The demand changes don't touch the profile-type logic that follows them. Flat and Gaussian profiles still treat segment 0 as input and the other segments as intermediate, and Direct profiles still do the reverse.

Beyond this file, anything else that switches on the old traffic model members or still calls GetTimeSegmentName probably needs the same correction, and I'll search for them. The translation keys "[Forced to {0}]" and "[{0}]" are unchanged, so no localisation work is needed here.

A test should check the lane TrafficModel field under each network setting. With ForceToPDM the override text is "[Forced to PDM]", and with ForceToCTM it is "[Forced to CTM]". In both cases the state is read-only with ShowValue False. With VISSIM and AIMSUN the override text is the model's text in brackets, and the field is also read-only. Any other setting leaves the override text unset and the field editable. For demand, a TotalFlow field at a given segment index should get the formatted segment label appended after a space and should be visible.